A brush collection does not make it through its type converter intact. Converting it to an invariant string and back should give a collection with the same number of brushes, each of the right kind with its settings kept. That covers a solid brush's colour and a texture brush's wrap mode, including a texture brush that has no image. This matters wherever brush lists are saved or restored as text.

The only thing I am adding is a test, so what matters is what it pins down. The existing tests in this file already cover pens and brushes, for example a linear gradient brush's interpolation colours and pen dash patterns. I am not sure the string form of a BrushCollection, obtained through TypeDescriptor.GetConverter, keeps every brush kind. A mixed list is the interesting case. A SolidBrush is simple. A TextureBrush built with a null image and WrapMode.TileFlipX is the awkward edge: serialising it must not fail on the missing image, and the wrap mode must survive even though there are no image bytes. I still need to check how the converter handles a null image.

I go through the public TypeDescriptor route, not by calling a converter class directly. That way the test covers the registration on BrushCollection too, which is how designers and settings code reach it. The test converts the collection to an invariant string and back and casts the result to BrushCollection. It then asserts three things: the count is 2, the first item is a SolidBrush whose colour compares equal to red by ARGB value (comparing Color directly can fail on named versus unnamed colours), and the second item is a TextureBrush whose WrapMode is TileFlipX. This needs new usings for System.ComponentModel and the TextureBrush alias, matching the existing alias style for SolidBrush and the other brushes.